The colour preview panel leaks graphics resources each time it repaints. Every paint builds all three fill brushes plus a copy of the checker pattern, even though only one fill is used. The pattern image read from the add-in resources is never released. The other objects are freed only if painting reaches the end. Because the panel repaints often, on resize and colour changes, the process's GDI handle count probably keeps growing until drawing fails. The panel should look exactly as it does now, but each repaint should release everything it creates.

Right now `onItemPanel_Paint` starts by creating a `SolidBrush` for `BackgroundColor`, a white `SolidBrush`, and the pattern image. It picks `AddinImages.pattern_2x` when `labelItem.DPI` is 192 or more and `AddinImages.pattern` otherwise, copies that into a new `Bitmap`, and wraps the copy in a `TextureBrush`. Then it fills the inset rectangle with one of those three brushes. It draws four grey outline lines with a `Pen` and disposes the pen, texture brush, bitmap copy and both solid brushes by hand at the very end.

There are two problems with this. First, each read of the resource property hands back a fresh image, and the code only copies it. It never disposes that first image, so one image leaks per paint whatever the colours are. Second, the manual disposal sits at the bottom of the method. Any exception from a fill or a line skips it, and then every object from that paint leaks. A third, smaller cost is that the pattern gets loaded and copied on every repaint even when the font colour is not white, or when the control isn't in font mode at all.

My plan is to build each resource only in the branch that uses it and scope it with `using`. In the white-font branch I read the resource image once, give it to the `TextureBrush` directly, and dispose both. The brush keeps its own copy of the image, so the extra `Bitmap` adds nothing and can go. The white brush and the background brush move into their own branches. The pen wraps the line drawing. I did think about caching the texture brush in a field so it isn't rebuilt per paint. That would need invalidation when the label's DPI crosses the 192 threshold and disposal when the control goes away. That is more state than the fix is worth, since creating and freeing a small brush per paint is cheap once nothing leaks.

Behaviour has to stay the same. The choice of pattern still depends on `labelItem.DPI`, not on this control's own DPI property, and the comment about that moves with the code. The rectangle maths does not change: indent plus pen width on each side and a size of width or height minus twice that plus one. On a 72 by 60 panel that gives a rectangle at (7, 7) of 59 by 47. The four lines keep their coordinates, including running one pixel past the panel edge. The only change in order is that the fill brush is now gone before the pen is made, which does not affect output.

Nothing else in the file needs to change. I should confirm that the resource accessors really return a new instance on each read, as I expect from a generated resource class. If they returned a shared cached image, disposing it here would break the next paint. I also want to check that nothing else touches these images.

A test should render the panel in each of the three modes and compare the pixels against the current output. Those modes are font colour white (pattern), font mode with another colour (white fill), and background mode (`BackgroundColor` fill). It should do this at DPI just below and at 192 to cover both pattern images. A second check should repaint the panel many times in the pattern mode and assert that the process's GDI object count stays flat rather than climbing with each paint.